The cup competition class is hard to read and fragile around saving. Several local variables use the underscore prefix the class reserves for fields, and loop counters and parameters are named for what they are not: a group index is called a count, and a level range reads as indices. The save file path is typed out as the same literal in five places across save, load, existence check and clear, so a typo or rename in one spot would silently break saved cups. I want clearer names and a single shared file-name definition, with save, load and clear behaviour otherwise unchanged.

Right now the cup class mixes naming styles in ways that mislead. In the team-loading code, the arrays read from the short-names and ids resources are locals named `_teamShortNames` and `_teamIds`. The underscore prefix marks fields everywhere else in the class (`_requiredTeams`, `_cupFeatures`, `_groups`), so a reader assumes state outlives the method when it does not. The group-building loop counts with `groupsCount`, but the variable is an index into `_groups`. The inner loop variable `teamsInGroup` is really a slot position inside one group's array. `GetTeamsByLevelRange` takes `startIndex` and `endIndex`, but the values are team levels passed one at a time to `GetTeamsByLevel`, and the comment says both bounds are inclusive.

The more serious part is the save path. `SaveCupData`, `LoadCupData` and `ClearCup` each write the string "/Cup_save.binary" by hand, five times in total. If these ever drift apart, saving writes one file and loading checks for another. That fails quietly: `LoadCupData` returns early when `DataExists` is false, so the cup looks unsaved instead of raising an error. I will pass the file-name constant from `DataFileNames` at every one of those call sites instead of adding a new private constant in this class. A shared place for file names means other save code can use the same value and cannot clash with it. Before I switch, I need to check that `DataFileNames.CupDataFileName` holds exactly "/Cup_save.binary", leading slash included. If it differs at all, existing players' saved cups stop loading. That would be a real break in behaviour, not a cleanup.

`ClearCup` also calls `ClearData` on the `CupStatistics` utility with the cup data file name. I am only swapping the literal for the constant there, so the call clears the same path as before. It is unclear whether statistics are meant to share that file. That question needs its own look and is separate from this renaming.

The rest is pure renaming and restructuring with no change in logic. The short-name lookup still finds the index of the matching id and reads the short name at that position. The comments above it about index -1 and `int.Parse` stay true, since the expression is unchanged apart from the names. The unplayed-match query returns the filtered array directly instead of storing it in `unPlayedMatches` first. The filter and the `&&`/`||` grouping stay as they are, so the comment about precedence still holds. In the group loop, `slot` fills `teams[slot]` from the first set and `teams[TeamsInGroupCount - 1 - slot]` from the second, and `teamIndex` still runs on across groups.

I also have to check that no other part of the class refers to the old parameter names. C# callers could use named arguments such as `startIndex:`, so I will search for those before renaming. The local renames cannot clash with fields as long as the class has no fields called `teamShortNames`, `teamIds`, `groupIndex` or `slot`, and I will confirm that.

A test should pin down the save round trip. After saving, `DataExists` reports true for the shared name. Loading restores the data from that file. Clearing removes it, so a later load returns early. Most important, a file written under the old literal path still loads after the change, which proves the constant matches. For the renames, building the groups should give the same team-to-slot layout as before, and the user's unplayed matches should come back in the same order.